When I add a new collection to the network, it is created empty, even if I have items such as a traffic stream selected. I then have to add them by hand. The new collection should hold the current selection right away, so this extra step goes away.

At the moment CreateCollection builds a new collection, sets its UniqueID to the given ID and adds it to the network's Collections. It then calls RefreshCache so that the data file's lookups can find the collection by ID. After that it returns the collection with nothing in it, so the user's selection never gets into it. The fix is to call AddSelectionToCollection with the new ID as the last step before returning. It has to come after RefreshCache, because that helper probably looks the collection up by ID, and before the refresh it would not find it. Doing this inside CreateCollection means every path that creates a collection gets the behaviour. Callers such as AddCollection do not each have to remember to do it. I should still check that no caller already adds the selection itself, since that would add it twice.

If nothing is selected, the collection should still be created empty. Whether AddSelectionToCollection handles an empty selection quietly needs a look. A test should select a stream and run AddCollection, answering the ID prompt with something like "C9". It should then check that the stored collection's CollectionItems contain that stream's DisplayID.